In the custom logic diagram tool, a connection subscribes to its begin and end pins' property changes every time its begin or end item is assigned, and it never unsubscribes. When a connector is reattached, the handlers pile up on the new pin, and the old pin keeps one that still redraws arrows for a connection it no longer belongs to. Each connection should listen only to the pins it is currently attached to, so arrow updates stay correct and stale handlers don't accumulate.

Right now the begin-side and end-side setup methods assign `Connection.BeginPin` and `Connection.EndPin` and then attach an inline lambda to that pin's `PropertyChanged`. The lambda calls `updateBeginArrow` or `updateEndArrow` when `Negated` changes. An anonymous lambda can't be unsubscribed, and nothing ever tries. So every reassignment adds another handler. The pin left behind keeps a handler that still refreshes this connection's arrow. Reassigning to the same pin stacks duplicates, so the arrow update runs several times per change.

The fix is to turn the lambdas into named instance methods with the `(object, PropertyChangedEventArgs)` signature. Before overwriting the pin, I detach the handler from the current one, guarding for null on the first assignment. Then I attach it to the new pin. That needs `System.ComponentModel` for the event args type. The method shape stays the same: the early returns still happen before any unsubscribe. That means a failed lookup leaves the existing pin and its handler untouched, which is what I want. I could use `WeakEventManager` or clear handlers on the pin itself, but both are heavier. The pin shouldn't know about its listeners.

Edge cases: reassigning the same pin now detaches and then reattaches, so it ends with exactly one handler. The end path still indexes `pins[EndItemPointIndex]` under the assumption that pin indices match list positions; I'm leaving that as is. Whether there's a teardown path that should also unsubscribe when a connection is deleted still needs a look. A test should reassign begin and end items several times, toggle `Negated`, and check the arrow update fires once. It should also check that toggling the old pin no longer affects this connection.